The formula tests and the panels tests each keep their own private helper that finds which shown child of a container a click at a control's centre would land on. FormulaTests hard-codes the equations page and PanelsTests hard-codes PanelOne, but the two bodies are otherwise the same logic. This duplication is easy to let drift apart. I want one shared way to ask this question for any container, used by both test classes, with the assertions unchanged in meaning.

Today FormulaTests has PageHit. It maps the control's centre into main.Tabequations' client coordinates and calls GetChildAtPoint, skipping invisible children. PanelsTests has PanelHit, which does exactly the same against main.PanelOne. Both answer one question: which visible child of the container is in front at that spot. The only thing that differs is the container. So the fix is to move one copy into the shared TestControls module, as a public function that takes the container as its first argument. Then both private copies go. A shared helper locked to one container would not serve both classes, and keeping a thin per-class wrapper just to save one argument is not worth it. Passing the container at each call also makes every assertion say which page it is checking.

In FormulaTests, every call becomes a call against main.Tabequations: the truss-frame check for txt_f3, the loop over the five held controls of group 19, and the final panel_equations check for Command5. The same substitution has to happen in PanelsTests against main.PanelOne. The computation stays identical: integer halving of width and height, PointToScreen and then PointToClient, and GetChildAtPointSkip.Invisible. So the tests should still pass exactly as before. No new test is needed. The existing assertions already pin the behaviour, including the case where the probed control is itself the direct child, as with PictureBoxOne and ConvertPanel.